When a variable's FullName contains an index segment made up only of digits, GetPath currently drops it. The resulting GDB expression then points at the wrong thing. Pure-digit segments should be kept as indices, and segments that merely start with a digit should still be dropped.

GetPath walks the '.'-split segments of a FullName. It skips anything in remove_path_name, and it only handles a segment when its first character is not a digit. That means a segment like "2", which is a plain array index, never gets past the outer check. The inner branch that already tests IsNumber(np) is unreachable for such segments. So a name with a bare numeric index loses that index, and GDB is asked to print the wrong member.

The smallest fix is to widen the outer condition so it also lets through segments where IsNumber(np) holds for the whole string. The existing inner IsNumber(np) branch then formats them as an index. Segments such as "1abc" still start with a digit, are not all digits, and stay dropped, as the doc comment says. I'll update that comment to mention the index exception. A test should check that a pure-digit segment turns into an index, that a digit-led mixed segment is still dropped, and that "a$.public.b.[2]" still gives "a.b[2]".